The arena player item still refers to the hero class enum by its old name, `fcE_HeroClass`. Elsewhere the enum is now named `fcE_HERO_CLASS`, as in the talent preset code, so this file no longer lines up with the rest of the project. Update it to the current name. Per-class hero counts on the arena enemy card must behave exactly as they do today.

In this class the old enum name appears in three places. It sizes the serialized `_lstHeroClassInfo` text array, it sizes the local `classCount` array in `SetHeroClassCount`, and it supplies the fallback value for a hero whose data lookup returns null. The whole count logic depends on `Count` being one past the last real class. An unknown hero is assigned `Count`, and the `classCount.Length > heroClass` check then skips it. Index 0 is never written, which matches the talent preset treating classes as index class-1 with `CLASS_COUNT = Count - 1`.

The change is a plain rename to `fcE_HERO_CLASS` at each of those points. I am not adding an alias or a cast helper, because the rest of the code base already uses the new name directly. The one thing I need to confirm is that `Count` keeps the same value under the new name. If it shifted, the serialized array length and the bounds check would shift with it. I also still need to check that `heroInfo._heroClass` on `fcDataInfoCharacterBase` is typed with the renamed enum, so the int cast stays valid. A test should cover three cases: a deck with known classes gets the right counts, a hero whose data is missing is ignored, and no index at or above `Count` is ever written.